When the play menu shows its buttons and no bonus with the short code "ID_BD_SUPER_CHARGED_HEADER" exists, the menu hits a null reference. A missing bonus should count as zero, so the energizer button shows instead of the screen breaking.

Inside the showButtons branch, the code looks up the super charged bonus with Find on Backend.Services.BonusesService.bonuses, matching shortCode "ID_BD_SUPER_CHARGED_HEADER". It then reads bonus.bonus straight away. Find returns null when nothing matches, and the existing comment even says so. That means a player with no such bonus entry hits a null dereference before energizerButton.gameObject.SetActive is ever called. The rule is that the button shows when the value is zero or less, and a missing bonus is naturally the same as zero.

The smallest fix is a null check inside the boolean itself, bonus == null || bonus.bonus <= 0. I prefer that to an early return, which would leave the button in whatever state it was already in. I'll also update the comment so it describes the null-as-zero meaning. A test should cover three cases: an absent bonus gives an active button, a zero or negative value gives an active one, and a positive value hides it.